On the client event page, the folder-and-file panel for attaching documents always jumps back to the folder of the item's first attached document. When the user picks a different folder, the view does not move to it, and any later postback puts it back to the starting folder. The panel should open once on the first document's folder when it is entered, then follow the folders the user picks.

Today SetupControls sets WebTitle, ListName, FolderPath and Width on FolderFileView1 every time it runs. FolderPath comes from spWeb.GetFile on AttachedFiles[0].FolderAndFileURL and then its ParentFolder.Url. Only ShowInitial sits behind the ucCWFData.myState["ShowInitial"] flag. So whatever folder the user was browsing is thrown away on each call. FolderFileView1_FolderSelected receives folderUrl and listName but does nothing with them, so picking a folder never changes the view either. My plan is to move the starting setup inside the existing ShowInitial branch, so it runs only when the panel is entered fresh. The FolderSelected handler then writes folderUrl and listName back to FolderPath and ListName. I am not resetting a cached path elsewhere, because the state flag already marks "entered anew", and reusing it keeps one source of truth. The starting folder can come from AttachedFiles[0].Folder directly, which saves a round trip through spWeb.GetFile.

Edge cases: AttachedFiles[0] is still read only on the first entry, so an empty list would still fail there; I leave that as it is. The direct assignment to FolderFileView1.FilesListView1.AttachedFiles in Page_Load looks redundant next to FolderFileView1.AttachedFiles, and I drop it. I still need to check that FolderFileView hands AttachedFiles on to its list view itself. A test should open the panel, check that the first document's folder is listed, pick another folder, post back, and check that the chosen folder stays.